Cleaning duplicate keys from a boolean curve and then applying the recorded edit operations removes the wrong keys. Only the repeated keys should go, so that the value pattern survives: 1 at 0, 0 at 2, 1 at 4, 0 at 5. Cleanup through the command system should give the same curve as direct cleanup, and undo should work.

Today BooleanCurveSegmentManager.RemoveDublicateKeys records one Remove operation per duplicate index, in ascending order. Its own comment says the indices refer to the curve before any removal, and whoever applies them must allow for the shifts. The command that replays them, such as EditBoolCurveCommand, probably applies them one after another. Once the first key is removed, every later index is off by one, so the wrong key is deleted. The code further down the same method already walks indicesToRemove from the highest index down, and that order keeps every remaining index valid. I'll record the operations in that same descending order. The other way would be to teach every consumer to adjust indices, but that spreads the fix across every place that replays the operations.

The test builds a small curve with values 1,1,0,0,1,0 at times 0 to 5. It runs RemoveDublicateKeys with an operations list and executes EditBoolCurveCommand through EntitiesCommandManager. It then asserts that exactly the keys at 0, 2, 4 and 5 remain, with their values. Having two separate duplicates is important, because with only one duplicate the order would not matter.